The AxisVMDimensionsClass declares that it implements IAxisVMDimensionsEvents_Event, but it does not provide that interface's Cleared, Deleted and Error events. Because of this the class does not compile. Client code needs to be able to subscribe to those dimension events on the class.

AxisVMDimensionsClass lists IAxisVMDimensionsEvents_Event among its interfaces and carries ComSourceInterfaces for IAxisVMDimensionsEvents. Its body holds the extern COM methods (DispId 202 and so on) but declares no events. The compiler therefore reports the interface's members as unimplemented. The event interface is declared alongside the other _Event interfaces. By analogy with IAxisVMActualReinforcementEvents_Event, it probably has Cleared, Deleted and Error, typed with IAxisVMDimensionsEvents_*EventHandler delegates. I still need to check that entry for the exact set.

I plan to add public virtual extern events with those delegate types. This follows the existing extern members, which leave wiring to the runtime. It is also the same form the References and RebarSteelGrades classes use. Explicit add/remove accessors are not needed here; those belong to the event providers. A compile check should confirm the class satisfies the interface and that each delegate name resolves.